When the viewer form is closed with a study open, the study is not closed through the study view. So the user is never asked whether to keep bad frames they marked, and those marks are lost. Closing the program should close the study the same way closing it directly does, with the same prompt.

The form wires study-view events in its constructor: Canceled3D resets displaying3D, and the window/level editor events forward to studyView. Nothing reacts to the form closing, though. Only an explicit call to studyView.CloseStudy() shows the "keep bad frames" question and saves the answer. Today a user who marks frames bad and then closes the window skips that path. I hook FormClosing with a delegate that calls studyView.CloseStudy(), next to the other handlers. Putting it on the form, rather than inside the study view, keeps the study view from needing to know about its host's lifetime. I also update the header comment to say that closing the form closes the study.

Edge cases still need a look. CloseStudy probably has to cope with no study being open, and it should not be reached twice if something else already closed the study. The test should mark frame 2 bad through the frame view's overlay. It then queues a Yes answer, calls _form.Close() instead of view.CloseStudy(), and checks two things: the dialog was answered, and a reopened Study still reports frame 2 as bad.